The teaching-plan view in DorlaTo.Teach.View does not build. Its URI for the web writing-plan page uses a scheme member and a settings-helper path that no longer resolve. It also carries many using directives for Classroom, Platform.Control, Browser, Jint and other namespaces that the view does not use and that likely no longer resolve either. The view should compile again and still open the same jysj writing-plan page for the chapter.

The view builds a BrowserUri for the writing-plan page. The absolute path comes from the "jysj" setting, with a fallback of "http://192.168.0.38/jy/". The relative path holds the ChapterID, and the query carries the teach file path with its backslashes turned into forward slashes. Two references break the build. BrowserUriScheme.Http is probably spelled http in the current enum. The bare CharHelper.ConfigAppSettingsHelper does not bind, so I fully qualify it as DorlaTo.Common.CharHelper rather than adding a using, which could clash with other CharHelper types. I leave it out of the header to keep it unambiguous. The file also imports DorlaTo.Classroom.*, the Platform.Control browser namespaces (the HttpServer, Utils and heraplatform ones), ResPool, BackOffice, MetadataTeach, Jint global and Jint.Runtime.Interop. Nothing in this view appears to need them, so I drop them instead of adding project references just to satisfy dead imports.

Other views in the project are being cleaned up the same way, and their dead usings are removed too. If any removed namespace turns out to be used somewhere in the file, the compiler will point to it, and I restore that one. The URI values themselves stay the same. A test should check that the URI still uses the http scheme, takes the jysj setting or its fallback, puts the ChapterID into the relative path, and has forward slashes in the path query.